Window declarations across the app mix several style vocabularies: Style.STYLE_APP_WINDOW, Htmlayout.Style.ToolWnd, combined BORDER_FIXED/TOOL/TOP flags, WndStyle.SHADOW | TOPMOST. The sender-info edit window should use the shared Win32-based style and extended-style declaration, so every window states its behaviour the same explicit way.

EditLogisticsAddressWindow declares its Window attribute with Style = Style.STYLE_APP_WINDOW. That single value mixes two things. One is the ordinary window style. The other is the "show as its own taskbar app window" behaviour, which in Win32 terms is an extended style. Other windows are being moved to the same scheme. The base Style becomes Style.WS_OVERLAPPED, and the app-window part goes into the separate ExStyle property as ExStyle.WS_EX_APPWINDOW. I follow that pattern here rather than keep the composite constant. That way the attribute states both parts openly and lines up with the other logistics windows.

Everything else stays as it is: the View path, the Title, and the 700 by 450 size. It still needs checking that the Window attribute's handling of ExStyle applies WS_EX_APPWINDOW at creation time, so the window still gets its own taskbar button. A test should open this window and confirm two things: it gets a taskbar entry, and it keeps the same size and normal overlapped frame.